Deleting selected items from the book list while downloads run can remove a row that sits above a row still downloading. Running downloads find their row by index, so every row below the deleted one shifts and the downloads write to the wrong entries. Deletion should refuse in that case and show the "操作未成功" message.

The delete handler now removes selected rows by repeatedly taking index 0 of SelectedItems, and nothing stops it while downloads are active. Each thread in ALThread carries its row index in its Name. Removing any row with a smaller index moves every row after it up by one, so such a thread ends up pointing at another row. The column-click sort already declines with "操作未成功" while downloads run, and deletion needs a similar guard.

Before anything is removed, I'll walk ALThread and parse each thread's Name as a row. If any row lies after the first selected index and is not itself selected, I refuse with a message box and return. Rows above the selection are unaffected and can keep downloading. A thread on a selected row is removed together with its row, so it doesn't block. The test selects only row 1 while threads are running and clicks the delete menu item. It should see "操作未成功" and find the column contents unchanged.